The customer-management password-reset and card-number-change screens pass outdated Authorize member names to FrmVerifyLogin. The permission enum has been reorganised into a single consistent set, so these calls no longer line up with it. Both prompts should check against the permission that matches what they do: resetting a customer password and changing a card number.

When the logged-in staff member lacks the right, the current code asks whether another user should authorize. It then opens FrmVerifyLogin with Authorize.VerifyCustUpdatePwd for the password reset and Authorize.VerifyCustUpdateCardNo for the card-number change. The card-number path is gated on staff.IsUpdateCustCode. The Authorize enum is being renamed and consolidated across the project. Elsewhere, BaseForm.BaseForm.Authorize becomes BaseForm.Authorize, Effective becomes TimesEffective, OpenTransfer and StaffChareTransfer become ChargeTrans, and 会员新增 and 会员修改 become AddCustomer and EditCustomer. The names used here probably no longer exist, so this file must move with the rest.

The new names appear to match the staff flags: UpdateCustCode pairs with IsUpdateCustCode, and UpdateCustPwd is probably the counterpart for password reset. I'm keeping each prompt's flow the same: the confirm message, the centred dialog, and the early return when the user says No or the dialog isn't OK. Only the permission argument changes. I still need to check whether the comment above the password prompt names VerifyCustUpdatePwd, and whether other files still use the old names. A test should confirm that each prompt checks the intended permission, so an authorizer who holds that right passes and one who lacks it is refused.